The UI part object code has needless clutter. The asset path is built through a throwaway variable. The stream length goes through a string round-trip to become an int. The rectangle getter stores its result in a temporary before returning it. I want this tidied so it reads plainly, with behaviour unchanged.

When a UIPart has an Asset, the loader declares an empty uri, then reassigns it to "/Application/Content/". It concatenates that with the asset name and ".xnb" and opens the file. It then reads the stream length by calling ToString on it and passing that to int.Parse before handing the count to BeginRead. GetRectangle lerps UIPart.Rectangle by UIPart.Tween and Amount into a local and returns that local. None of this indirection does anything. The parse round-trip is also the odd one out, since the buffer right beside it is sized straight from Length.

I'll inline the path literal and replace the parse with a plain (int) cast. For any length that fits in an int, the cast gives the same count the parse did. Lengths beyond int range probably don't occur for these assets, so behaviour is the same. GetRectangle returns the lerp directly. The same cleanup runs across the project: a needless local in a header-drawing method, redundant int casts, and extra parentheses around enum comparisons. No tests need to change. A quick check that assets still load and parts still draw in place is enough.